When a user picks a file to import in the EDR activation dashboard, a file that is not XML, or an XML file whose <application> element has no name attribute, makes the import throw instead of failing gracefully. Either case should show the usual incompatibility message, so a wrong or malformed file gets a clear explanation rather than an error.

Right now the open-dialog handler calls XDocument.Load on whatever file is chosen and then reads element.Attribute("name").Value for each <application> descendant. A non-XML file makes Load throw an XmlException. A missing name attribute makes Attribute return null, so .Value throws a NullReferenceException. Neither path reaches the incompatibility message, even though the comment above the load already says it is skipped. I catch only System.Xml.XmlException around the load, leave document null, and fall back to Enumerable.Empty<XElement>(), which needs System.Linq. The loop then finds no match and should drop into the existing "not compatible" branch. That branch probably sits after the loop, and I still need to confirm it. I narrow the catch to XmlException so that I/O or access errors are not hidden as "incompatible".

For the attribute, the explicit (string) cast returns null instead of throwing. The comparisons against "Tasc", "Acol" and "Aple" then simply fail for that element. I also rewrite the comment to describe the new behaviour. Tests should cover a plain text file, an XML file with a nameless <application>, and one valid matching element. The first two should show the incompatibility message, and the last should still work.